The desktop client can show the results of an account's watches (saved searches the server checks for new file groups), but it cannot manage the watches themselves. Users have no way to see which watches exist, switch them on or off, rename them, change the query, category, result limit or expiry date, add new ones or delete old ones from inside the app. We want a settings window for editing the account's watch list. It should load the current list from the server when it opens and write the edited list back on OK. The client also needs to fetch thumbnails for a range of posts within a single thread.

The RPC client already reads watches, but only as part of the watch-results list. Each WatchResult is filled field by field inline: WatchID as a long, then Category, QueryStr, Enabled, Name, MaxResults and ValidUntil. Nothing calls the server to get or replace the watch list on its own, so the new configuration form has no data to load or save. I am pulling that inline block out into a ReadWatch helper. The results list and a new WatchGetList, which calls "watch_get_list", can then share the same wire order instead of each keeping a copy of it.

For saving, I am adding WatchSetList over "watch_set_list". I send the entire list rather than per-watch add, update and delete calls. The form edits a local copy and commits it all on OK, so replacing the whole list keeps the client simple and avoids half-applied edits. New watches go out with WatchID 0, and the server gives them IDs. The framing follows the style of other streamed lists: a true flag before each watch and a false flag to end it. The field order must match ReadWatch exactly. The server handler for this is probably part of the same work and still needs checking. An empty list just sends the terminator, and that has to mean "delete all" on the server side. Because the call uses Send rather than Invoke, I should confirm it still completes properly before the client is disposed.

Separately, I am adding GetThumbnailsForThread. It sends a thread ID and start and end offsets through "get_thread_thumbnails" and reuses ReceiveThumbnails. A test should round-trip a list that mixes existing watches with new zero-ID ones and check that the fields survive, and that new watches come back with IDs.